Across the mod, some type references are spelled out with full namespaces even where the short name already resolves. In the mesh loader, the index-format choice is one of them. Trim these to short names so the code reads consistently, without changing behaviour.

When the mesh loader builds each Mesh, it picks an index format. It uses UInt32 when the vertex count vc is above 65000 and UInt16 otherwise. It spells the enum as UnityEngine.Rendering.IndexFormat, which adds noise to an already long object initializer. The same cleanup is happening elsewhere in the project, for InterruptPriority, SkillDef, BodyIndex and KisameDeath, so this line should match.

I only shorten the qualifier to IndexFormat and leave the threshold and both branches exactly as they are. The short name needs UnityEngine.Rendering to be imported in this file, so I need to check the using list and add it if it is missing. I also need to make sure no other IndexFormat type is in scope that would make the name ambiguous. Nothing should change at runtime. A check should confirm that the file still compiles and that a mesh with more than 65000 vertices still gets IndexFormat.UInt32, while smaller meshes keep UInt16.